The shell's application service is the only place that decides whether a run is the free version, whether the trial features are off, and whether it counts as a demo. The licence tests and any other caller cannot ask those questions without building a shell. I want the licence component itself to answer them, so that a single definition is shared and tests can check the status read from a licence file and the resulting gate together.

Today `IsDemoVersion`, `TrialExpired()` and `CheckFreeVersion()` in the shell each read `AppLicense` and compare it against their own hand-written set of licence states. Anyone else who needs the same answer has to copy that logic or go through the shell. I will give `NLicenseManager` static `IsFreeVersion`, `TrialExpired` and `IsDemoVersion` properties that work from its own `NLicenseStatus`. The shell members then just return those values. `CheckFreeVersion` keeps its job of showing the warning dialog with `appInfo.AppName` and `NLicenseManager.LicenseInfo` when blocked, because the dialog belongs to the UI and not to the licence component. The doc comments move along with the logic, and the shell's comment shrinks to "the free version".

I have to watch that the moved definitions match what the shell did. The free-version and trial sets carry over unchanged. The demo check on the manager names commercial, basic and freeware, while the shell's version also named `Licensed`. I need to look into that difference before anyone relies on it.

A test should read a licence file as AppStart does: empty project name, a throwaway extension, and the freeware flag. Missing, malformed or unsigned content should give `Free`, with both `IsFreeVersion` and `TrialExpired` true. A freeware run with no file should give `Freeware` with neither set. The test must delete the file afterwards.